The multi-export dialog's title bar points at a second label instead of the one that is actually the title. The translated caption should land on the visible title label, and grabbing that label should drag the window just as grabbing the bar does. Right now the form may even fail while setting up, if that second label is never created. Nothing covers the dialog end to end, either. We want a check that an open assembly's parts are listed, filtered by the ticked formats, and exported under the configured name.

In FrmMultiExport the constructor path sets LabelTwo.Text from the translator and wires OnTitleBarMouseDown, OnTitleBarMouseMove and OnTitleBarMouseUp to LabelTwo, next to titleBarPanel. A separate titleLabel field sits beside it, and the comment in the drag handler says the handlers are shared by titleBarPanel and LabelTwo. So the caption text and the drag wiring go to LabelTwo, while titleLabel is what the title bar probably shows. If LabelTwo is never instantiated, setting its Text throws before the dialog can open. Either way, the translated title is not on the visible label and dragging by the caption text does nothing.

I could keep LabelTwo and add it to the title bar, but then two labels compete for the same job. It is cleaner to drop the LabelTwo field entirely and point the translation, the three mouse handlers and the drag comment at titleLabel. Whether anything else refers to LabelTwo still needs a look. If it does, the build will fail and point at it.

The test then drives the real form through reflection, because the handlers and fields are private. It sets TeileName to the file name without its extension plus "-M", writes a part file and an assembly that references it, and opens the assembly. It then shows the form and ticks the first CheckBoxAdv in LayoutPanelTwo with its Tag set to "STEP", since the tag carries the format. After that it invokes OnButtonOneClick and reads the DataTable behind exportGrid. That table should hold only "Welle.ipt", because the assembly has no ticked format. Next it invokes OnButtonThreeClick and asserts that Welle-M.step exists. Last, it asserts that the row's RES column is false, which the export seems to leave on success. Just showing the form also checks that construction no longer throws.